The player setup code looks up the same dropdown again and again, even though the fields it reads already hold that dropdown. The die-style dropdown is read this way on every tick of its random-caption animation. This clutters the logic and repeats needless lookups. Please simplify these reads so the code is easier to follow. Behaviour must not change: the "random" die entry, the Human/computer choice and the material pick should all work exactly as they do now.

In playerInfo, `dieChoice` and `comphu` are used as dropdowns, and `dieChoice.RefreshShownValue()` is already called directly on the field. So the field is already a `Dropdown`. Even so, every read of `value` or `options` goes through `GetComponent<Dropdown>()` first. In the tick block that swaps the last option's caption, that means up to six lookups per pass. `dropdownchanger` and `diceDropDown` do the same. The lookup adds nothing except noise. It would only matter if a second Dropdown sat on the same GameObject, which is probably not the case. The matching redundant lookups in the other scripts (`rb` in Dice and collisionSound, `scroller` in psychoDice) get the same cleanup so the style stays consistent.

I keep every condition as it is. The last index still means random. `Random.Range(0, Count-1)` still excludes that last entry. In `diceDropDown`, `Random.Range(0, index)` still never picks the last material. The "Human" text comparison is left alone. A null field still fails just as it did before. Tests should confirm three things. Choosing the last die entry still cycles its caption and resolves to a material from the earlier ones. Picking "Human" sets the flag to true and anything else sets it to false. Non-random die choices still map by index as before.